The tower's help, team and product reward entries say when a reward applies: which checkpoint and slot, how many people, which product, and for how long. They don't say what the reward actually is, so the client can't show the prize. Each entry should name the reward group it grants, as a G_CostRewardGroup entry.

Each of G_TowerHelpReward, G_TowerTeamReward and G_TowerProductReward holds only its key fields. Help has iCPID and iSlot. Team has iTeamRewardID and iNum. Product has iProductID, iSlot and iOccupyTime. Nothing links a row to what the player receives. The tower main panel already draws the selected checkpoint's rewards, and its new slot, occupy and help flow will need real reward content to show for a slot or a help action. I'll give each struct an iRewardID that points into G_CostRewardGroup. That reuses the existing reward-group table instead of adding item and count columns to every struct.

These structs are probably filled from exported table data in field order. So I put the new field last in each, and the exported data and its loader must then emit a matching column. That still needs a look. A test should load each table and check that every iRewardID resolves to an existing G_CostRewardGroup entry. It should also check that the existing fields still read the same values after the new column is added.